The result screen's experience-gauge code in ResultMenu carries casts that add nothing. The same pattern shows up across the project. I want them gone so the arithmetic is easier to read, with the gauge fill values before and after the battle staying exactly as they are.

In ResultMenu, mBaseGageVal is computed from GetBeforeUserBase() as exp divided by next_exp, and mNextGageVal is computed the same way from dataContainer.UserBase. Both operands are cast to float. Casting only the divisor is enough to force floating-point division, because the dividend is promoted automatically. Casting the dividend as well is noise. The exp > 0.01f guard and the else branches stay untouched. Whether exp is a float or an integer type, the result is identical once next_exp is cast. The one thing to avoid is dropping the divisor cast too: with integer exp and next_exp that would silently truncate the gauge to 0.

I keep the cast on the divisor rather than casting only exp. This matches the style used in the same cleanup elsewhere, such as the MiniMapGauge enemy ratio and the TopMenu exp gauge. A check should confirm that a partial exp value (for example, half of next_exp) still fills the gauge halfway before and after the battle, rather than showing 0.